Mission scripts compare and set Config.Step with bare numbers: 1 for in-game, 2 for finished, 5 and 6 for other states. These magic values are unreadable and easy to get wrong. Every mission should refer to the game states by name, and behaviour should not change.

In CarrierMain, Update bails out unless Config.Step is 1, and the success path sets Config.Step to 2 before showing the result box. The same literals are scattered across the other mission scripts (TempeteMain, FFMain, AirCheckMain, TakeoffMain, RollMain, SpinMain and others), along with 5 and 6 in a few places. No name says what each value means, so a reader has to guess that 1 means "in game" and 2 means "finished". A typo would fail silently.

I plan to swap each literal for a named constant on Config: stepInGame for 1, stepFin for 2, stepInGameButNotReady for 5 and stepFinFailed for 6. Keeping them as constants on the existing int field, rather than turning Step into an enum, means every comparison stays a drop-in edit. The constants must keep exactly the same values. Config itself still needs a look, and so do any remaining literal uses in files I have not touched. A check should confirm each constant equals its old number, so the win and fail flows behave as before.